The tie-breaker service's monitoring loop can be brought down by an exception thrown while it checks whether a takeover is needed. Logging to the event log can also fail when no event log is available. Such failures should be logged, and monitoring should keep running.

Right now the loop calls GetFilerForCFOD straight inside the if condition. The call returns whether a takeover (CFOD) is needed and hands back the surviving filer and its number. If it throws, the exception leaves the loop body, and probably the worker with it. That means one bad check stops all further monitoring. I'll capture the result in a local cfodNeeded that defaults to false and wrap the call in a try/catch. The catch logs the error with the uuid. On failure the takeover branch is skipped, which is the conservative choice: I'd rather not power off a node based on a check that threw. Catching around the whole loop body would be broader, but it would also hide failures in the takeover steps, so I'm keeping it narrow.

LogEvent dereferences eventLog without any check. When eventLog is null, it should log through log.Warn and return instead of throwing. Tests should cover two cases: a GetFilerForCFOD that throws produces no takeover and the loop continues, and LogEvent with a null eventLog does not throw.